The BIT result handler switches on bare numbers (0–4) for the state the robot reports: idle, in progress, waiting for the user, passed, failed. The only hints are scattered comments, and the Last_bit_state comparison repeats the magic 2. This makes the protocol hard to read and easy to get wrong. The handler should use named BIT states, and the behavior should stay exactly as it is.

Right now the switch on message_type uses literal cases. 0 and 1 share a branch that counts Bit_result_recive_counter down or restarts Bit_result_recived_timer. 2 does the same timer handling and also shows a user message when Last_bit_state isn't 2 or the message id changed. 3 and 4 stop the timer, set Current_bit.Test_pass to true or false, and call Manager.Test_result_handler. The same literals show up elsewhere; for example, Last_bit_state is reset to 0 when a BIT is started. I'll replace each literal with a named state constant: idle, in progress, wait-for-user, success, failure. I'll use the same names at the reset site and in the Last_bit_state comparison, so that stored and compared values can't drift apart.

I'm keeping message_type as an int with constants rather than switching to an enum. That way the incoming byte needs no cast and the case labels stay compile-time constants. The constants must keep the exact values 0 through 4, and idle and in progress must stay in one branch. A test should feed each raw value and check timer handling, Test_pass, and that the user message is shown only once per id while waiting. Related counts, such as the retry counter and the log history sizes, probably get the same naming treatment elsewhere.